The camera code is cluttered with casts that do nothing. Generic `GetComponent<FlareLayer>()` already returns a `FlareLayer`, yet every place that toggles the flare layer wraps the result in an explicit `(FlareLayer)` cast. This noise makes the coroutines harder to read. I'd like these redundant casts cleaned out of the camera controller, and out of the other scripts that do the same thing, with behaviour left exactly as it is.

In `CameraController`, the pan that opens on the last flag and the moon-intro sequence both turn the `FlareLayer` off at the start and back on at the end. All four toggles go through `((FlareLayer)camera.GetComponent<FlareLayer>())` or `((FlareLayer)GetComponent<FlareLayer>())`. The generic overload is already typed, so the cast only adds parentheses. I'm dropping the cast and leaving each call on the object it already targets. Two toggles go through `camera`, two go through the controller's own GameObject. Unifying those would change which component gets toggled, so that is not part of this cleanup.

The same pattern shows up elsewhere, so I'm fixing it there too. There are casts on generic `Instantiate` of a GameObject prefab, `(Graphic)` casts on UI fields that expose `color` directly, and a few extra `(float)` casts. Those float casts can only go where the other operand already forces float division. In `LineGenerator` and `AspectRatioEnforcer` the numerator cast stays. In `MoonUI`, the int divided by `18f` is still float division. No test is needed beyond checking that it compiles. The flare layer should still go off and come back on around both pans.